After using Get info on a file, the inspector keeps showing that file even when I then pick other files or clear the selection. Get info should show its file only until the selection next changes, and from then on the inspector should follow the selection again.

Right now `SyncSelection` replaces `SelectedFiles`, updates `LastClickedFile` when exactly one file is chosen, and calls `NotifySelection`. The path that clears the selection empties `SelectedFiles` and turns off `IsSelectionMode`. Neither touches `InspectedFile`. So once Get info has set it, it probably keeps taking precedence in `InspectorSelection`, and the inspector stays stuck on the old file. The simplest fix is to set `InspectedFile` to null in both methods before `NotifySelection`, so the change notification already sees the cleared override. `SelectSingle` goes through `SyncSelection`, so it is covered too. I'd rather reset here than have the inspector code compare selections, because these two methods are where the selection gets replaced.

I should also check whether Get info itself calls `SyncSelection` or the clear method after setting `InspectedFile`. If it does, the new reset would wipe its own file straight away. I'll also update the doc comment. A test should set `InspectedFile` to one file and check `InspectorSelection` shows it. Then it should sync the selection to a different file and check the inspector now shows that one.